In the support request dialog, the hint line shows up under the OK/Cancel buttons instead of just above them, where it belongs. The dialog also leaks one of its fonts every time it is closed. The hint should sit directly above the buttons, and closing the dialog should release everything it holds.

In the constructor, the card's children are added in order, and the comment says that the items added first claim space first. In WinForms docking that is the wrong way round. The control added last has the lowest z-order, so it is laid out first and takes the edge. Here `buttons` is added before `_hint`, so `_hint` takes the bottom edge and the buttons stack on top of it. That is the reverse of what the comment above asks for ("the hint line above the buttons"). Both are probably docked to the bottom; I'll confirm that. The fix is to add `buttons` after `_hint` and to correct the comment so the next person doesn't repeat the mistake. `shotRow` stays where it is, before both.

`Dispose` frees `_shot` when it differs from `_given`, but it never disposes `_noteBold`. That is probably a font the dialog creates itself, so it should be disposed along with the form whenever `disposing` is true. I should first check that `_noteBold` isn't a shared theme font that other code still uses.

A test should check two things. First, that `_hint`'s bottom sits at or above `buttons`' top after layout. Second, that disposing the form disposes `_noteBold`.